Every singleton call in the game code is spelled out in the long generic form `MonoSingleton<Duck>.Instance()`, `MonoSingleton<DefferedExecution>.Instance()` and so on. That is noisy and repeated everywhere. Callers should be able to write `Duck.Instance()`, `DefferedExecution.Instance()` and the like, with behaviour unchanged.

In FireFlask.OnEat, the code looks up the mutation through `MonoSingleton<MutationsController>.Instance()`. It then schedules a one-second deferred call through `MonoSingleton<DefferedExecution>.Instance()`, and that call applies the mutation and redresses via `MonoSingleton<Duck>.Instance()`. The same generic spelling is repeated in MutationFlask, InflateController, QuestTutorial, FireEggMutation and probably other files. For the short form `Duck.Instance()` to resolve, `Instance()` has to be reachable through each concrete class. Probably that means each singleton class derives from the generic base with itself as the type argument, so the static member is inherited. That base change, and checking each of Duck, DefferedExecution, MutationsController, AudioPlayer, GameController, Tasker and Bearm, still needs a look.

This is purely a call-site rewrite. The delays, the `ApplyMutation(m, false, true)` arguments and the null check on `m` stay the same. I prefer the shorter form everywhere over a local alias so the usage is consistent across files. A compile of the whole project is the real check. A quick play test should confirm that eating a fire flask still applies the mutation and dresses up the duck after 1 second.